The site-specific colour scheme for the san Hoop is supposed to be applied, cached, offered in settings, and loaded only when signed in to that one Hoop. Each part checks the signed-in origin against a different hard-coded address, so the scheme never works end to end. Every part should recognise the same origin.

When the appearance key changes, the main window reapplies accessibility, then calls HoopAppearance.SanTheme with Model.SanAppearance, or with null if signedIn.Origin does not equal its own hard-coded origin. It then applies the shared theme and calls RememberForOrigin. The trouble is that each component has its own literal. HoopRemoteModel only reads SanAppearance for one origin. HoopAppearance only caches and restores it for another. SettingsPage shows the richer subtitle for a third, and the window applies it for a fourth. Because they disagree, no single origin passes every check, so the model may load a scheme the window then discards.

I want one definition that every site compares against, SanAppearance.Origin, rather than tidying up the strings one by one. Otherwise they would drift apart again. The same switch is needed in HoopAppearance's restore and remember paths, the SanAppearancePreset guards, SettingsPage, and both places in HoopRemoteModel. A test should check that signing in to that origin applies Model.SanAppearance, and that any other origin passes null and caches no site appearance.